When the telephony service's getDeviceId answers null without throwing, the device ID comes out as just "ANDROID-" and Unity's unique identifier is lost. It should keep that fallback instead. Get should also release the Java bridge objects it creates on each call.

Right now Get assigns whatever getDeviceId returns straight to imei. A thrown exception leaves the earlier fallback in place, but a plain null overwrites it, so "ANDROID-" + imei becomes the bare prefix. That value is the same on every device that answers null, which makes it useless as an identifier. I'll read the result into a local and overwrite imei only when it is non-null, so a null behaves like a throw. An empty string still passes through, and I'm leaving that as is. The Java bridge handles (UnityPlayer, currentActivity, context, obj_telephonyManager) are never disposed either, so each call probably holds onto JNI references.

I'll dispose them after the try/catch, just before the return. The catch swallows Exception, so a failing getDeviceId still reaches that point. I'll null-guard obj_telephonyManager because the system service lookup may hand back nothing. Tests should pin three cases: a null answer keeps the Unity identifier, a throw keeps it, and a real value yields ANDROID- followed by it.